Clicking the logo in the main window should open the vendor's web site in the browser. On Linux under Mono, nothing happens because Mono's shell execute opens no web address. The logo should work off Windows too, keep working on Windows, and a test should check which address the program hands over.

Today pictureBox4_Click_1 starts a process whose FileName is the web address itself, with UseShellExecute set. That works on Windows but does nothing under Mono. I'll keep that path when Environment.OSVersion.Platform is Win32NT. Otherwise I'll start xdg-open and pass the address as its argument, since that is the desktop's usual way to open a link. I'll keep the address in one constant so both branches use the same value.

To test this, I can reuse the trick that TheResultsFolderOpensInTheFileManager already uses for explorer.exe. It puts a shell script first on PATH that records its first argument, and restores PATH in a finally block. I'll move that into a Ui helper that takes the command name and the action to run on the Defender, and returns the recorded argument. Each call gets its own bin directory named with a Guid, with the record file inside it, so a file left by an earlier test can't end the Until wait too soon. I'll join the PATH entries with Path.PathSeparator. Because printf '%s' writes no newline, the old Trim is no longer needed. The results-folder test then becomes a single call to the helper, and a new DialogTests case presses pictureBox4 and checks the address handed to xdg-open.